In the Mxdb mobile-mapping command, the code that sets region-of-interest defaults (navigation step, width, length, height) wraps every literal in explicit nullable float construction. This is verbose and clutters what should be a simple list of default values. The defaults should read as plain numbers while keeping exactly the same values and behaviour.

When the command sets up its defaults, it turns on UseDefaultValues on RegionOfInterestCmdUI. It then assigns DefaultNavigationStep and DefaultWidth as 65 and DefaultLength as 168. DefaultHeight is 10, set only if the active view is an IHoopsView that is either a plan view (which also sets Is2D) or a 3D view (which also sets Is3D). Every assignment builds the value with new float?(...), which is noise. C# converts a float literal to float? implicitly, so plain literals such as 65f give identical results. This is purely a readability cleanup.

I am keeping the f suffix and not switching to integer literals. That way the target type stays obvious, and nothing depends on an int-to-float? conversion. The early return when the view is neither a plan view nor a 3D view stays as it is. The properties are probably declared as float?, which I should confirm so the implicit conversion applies. Similar wrappers elsewhere may deserve the same treatment. No new tests are needed. Existing behaviour, meaning the default values and the Is2D/Is3D flags for plan and 3D views, should be unchanged.